The economy job tests do not yet cover progression gates. When a level ends at a gate, the map should show the gate, start its six-day auto-unlock clock, unlock the first challenge, send an analytics event naming the gate, and open the gate popup when the gate is clicked. A gate whose auto-unlock time has already passed should open by itself when the session starts, and one whose time has not passed should stay closed. These behaviours need tests so that regressions in gate handling are caught.

The test class already drives the game from the map through helpers like ToMap, Click, Program.Find, AppStart.CurrentViewName and the Swrve stub's QueuedEvents, and it asserts on HomePlayerProfile state, as the mystery box test just above does. Gates are job 32 and nothing exercises them yet. The level end makes the call, so I can stand in for it by calling ProgressionGateManager.Instance.TriggerProgressionGate("ProgressionGate_01") directly. I don't need to finish a real level to reach the gate path.

For the trigger test, after clicking "MapScreen/ProgressionGate_01" I check the profile's Progression fields: ProgressionGate is true and ProgressionGateId is the gate's name. The auto-unlock tick, read as a DateTime and compared with DateTime.UtcNow, has to fall between 5.99 and 6 days. That small window allows for the time the test itself takes without demanding an exact match. I also check that the first challenge, "Challenge1", is unlocked through IsSlushiousChallengeUnlocked. The map must hold a "ProgressionGate_01/Gate" object, and the current view must be "ProgressionGatePopupNoFBRequest". Swrve must have queued an event starting with "event " that mentions the gate. I'm assuming the popup shown is the no-Facebook variant in this test setup. That still needs a look if the login state differs.

For auto-unlock, a theory with two rows is enough. One tick is a day in the past and one a day ahead, with the state seeded through ToMap's setup callback: gate set, id set, gate added as triggered, and the tick set. I use whole days so clock drift during startup cannot flip the result. A past time must clear the gate and reset the id to an empty string. A future time must leave both as they were. The exact boundary is left alone on purpose, since timing at the edge would make the test flaky.